When a tool strip or status bar holds an ordinary control, such as a check box labelled "Bold" in a tool strip or a text block reading "Idle" in a status bar, the designer surface does not show that control properly. Its text probably appears twice, once as plain bar text and once from the control itself. A check box is also given too little width, so its box crowds the label. Each hosted control should appear once, drawn as itself, in a slot wide enough for it, as it would at run time.

DrawBarItems goes through every pair that BarItems yields for a bar. For each one it draws either a vertical line, for a ToolStripSeparator, or the child's text in its slot. It never asks what kind of child it has, so a CheckBox or TextBlock placed in a bar gets its text painted as if it were a bar button. That child probably also renders itself in the same place, which would put its text on the surface twice. BarItems sizes every non-separator slot as label width plus 12, the 6 px inset on each side. A check box or radio button needs more room than that because its box sits before the label.

I'll keep BarItems as the single place that positions every child, so hosted controls stay in line with the real items. DrawBarItems will paint text only for children of the BarItem kind and skip the rest, which draw themselves in their slot. I'm not adding a special branch for each control type inside the bar renderer, since that would repeat work the controls already do. For the width I'll add 19 instead of 12 when the child is a CheckBox or RadioButton. Other kinds keep the plus-12 rule and separators stay at 6. I still need to check that the existing item kinds used by menus, tool strips and status bars really count as BarItem, so their text does not vanish.

The test should put a CheckBox in the tool strip and a Label-kind TextBlock in the status bar. Assert.Single for "Bold" and "Idle" then pins that each is drawn exactly once. The existing texts must still appear once, and the type names must still never be drawn.